When a pallet entry on a document position is deleted, the position still counts it. The "Anzahl VE" info text keeps including it, and the position is not flagged as empty even when every remaining entry is deleted. Deleted entries should still be sent to the screen, but the empty flag and the shipping-unit count should reflect only the entries that are actually still in effect.

The code builds the pallet UI container from the full `paletten` list, then derives two values from it. `BelnetorPalettePosReferencenLeer` is true when no entry has `Menge > 0`. `BelnetorPalettenInfoText` counts the entries with `Menge > 0`. Neither filter looks at `Deleted`, so an entry marked deleted but still carrying a positive quantity keeps the position from being empty and inflates the VE count. The comment already says deleted and zero entries are still sent to the screen, and that part should stay. Only the derived flag and count are wrong.

I'll add `&& !p.Deleted` to both predicates and update the comment to say it. I won't filter `paletten` before `PalettenUIToPalettenUIDataContainer`, because that would hide deleted rows from the view, which the comment says must stay visible. Both predicates should be identical so the flag and the count can't disagree.

A test should check a list where the only positive-quantity entry is deleted: the empty flag is set and the text reads "Anzahl VE: 0". A mixed list should count only the undeleted entries with a positive quantity.